When Google Play sign-in is refused or fails at launch, the game keeps reopening the main menu and asking to sign in again, so it never settles. It should load the local save and stay on the main menu, ready to play.

Today `CsGooglePlay.Start` asks `Social.localUser` to authenticate whenever the user is not yet authenticated. When the callback reports failure, it logs the error, calls `CsSaveManager.Instance.LoadLocal()`, and then loads "Main Menu" through `MadLevelManager`. This component lives in the Main Menu scene, so reloading the scene runs `Start` again. The user is still not authenticated, so it asks again, fails again and reloads again, without end. The success case does not loop, because after sign-in `authenticated` is true and the check is skipped.

The fix is to drop the scene reload from the failure branch only. The local save is still loaded, and the menu already open stays where it is. I also need to rewrite the comment above the check so it describes the two different outcomes. I am keeping the success branch's reload, since the cloud save can differ from what the menu first showed.

One thing still needs a look: whether the menu's coin and high score texts pick up the locally loaded save without a reload. A test should launch with sign-in both accepted and refused, then check five things: the game ends up on "Main Menu", `IsConnectedToGoogleServices` matches whether sign-in was accepted, `SaveLoaded` is true, the saved coins are back in the stats, and the saved coins show in `coinsText`.